The save/load round-trip is written out by hand in the tests and again in the example program. Each copy builds a saving DataStore, syncs, clears KillCount and KilledCount, flips to loading and syncs again. The copies can drift apart. The round-trip should live in one reusable place on the world.

The kill-count test and the console example both fake a save and a fresh session the same way. They create a DataStore with IsSaving set to true and call world.Sync. They clear RestoreLordSettings.KillCount and KilledCount, the way a new session would. Then they set IsSaving to false and call Sync again. The clearing matters: without it the assertions would pass even if nothing were persisted. If one copy forgot to clear, it would silently stop testing anything. So the sequence belongs on the world type next to Sync, in a single SaveAndLoad method. That type needs the settings namespace imported.

The test still reads the released flags from the store afterwards, so the method returns the DataStore rather than void. The example ignores the return value. The test keeps asserting that 7 kills and 2 deaths come back after the round-trip. That pins down that the helper reloads what it saved.